In the invoice grid, when a user types into the serial column or the product code column of a row that already holds a product, a Yes/No question appears asking them to go to an empty row. Answering No does not dismiss it. The same question comes back until they choose Yes, so No is useless and the user is effectively trapped. No should close the question, leave the current row untouched and discard the typed key. Yes should keep working as it does today.

Both key handlers check whether the focused row already holds a product (row != null). If it does, they run a do/while loop with an empty body whose condition is the XtraMessageBox.Show call compared with != DialogResult.Yes. The box is re-shown every time the answer is No. Only after Yes does the code set gridView1.FocusedRowHandle to GridControl.AutoFilterRowHandle. No has no exit, so "Do you continue?" is not really a question. The default button is Button2, which is No. A user who presses Enter out of habit just sees the box again.

I plan to replace the loop in both places with a single if on the dialog result. Yes moves focus to the auto-filter row, exactly as before. No sets e.Handled = true so the keystroke does not reach the occupied row, and the row keeps its product. Keeping the loop with some escape would leave the same unusual pattern in place. A plain branch matches what the message actually asks.

The serial handler and the product-code handler are almost duplicates, so both need the same change. Their comments need rewriting too, because they describe the repeat-until-Yes behaviour. The _KeyPressInInvoice flag is set before the prompt in the serial path. It stays set on No, and whatever reads it probably needs a look to confirm that is harmless. Tests should check that, in both columns, No shows the box once, leaves focus and row data unchanged and marks the key handled, and that Yes moves focus to the auto-filter row. Rows without a product should show no prompt at all.